The session info for the current item knows the item's ID and its invoice item, but not which head office it belongs to. Branch setups need this: a head office should see the data of all its branches, while a branch sees only its own.

Today the constructor reads the item's row from Items and keeps only iInvoiceItemId. Nothing in the token says whether the current item is a head office, so callers can't choose between showing the data of all branches and showing only this item's. Report queries now take a head-office flag. The new report builder fills @bHeadOffice from a boolean. Expense child lines also carry their own iItemId. So the token has to expose this.

The plan is to read iParentItemId from the same Items row that is already fetched, and to derive bHeadOffice by comparing it with iItemId. I prefer this to storing a separate flag column because it rests on the convention that a head office points to itself. That convention only works if every item's iParentItemId is filled in, self included, and the Items column must exist. A DBNull in that column would make Convert.ToInt16 throw, so migrations and existing rows need a look. A test should check that an item with iParentItemId equal to its own ID reports bHeadOffice, and that a branch does not.